The two catch blocks that handle a WebException during the config/patch check are awkward to read. Each one rethrows on a null or non-404 response, then re-tests for 404 in a separate check that is always true at that point. I want each block to have one clear branch: 404 goes to the fallback, everything else is rethrown. Behaviour should stay the same.

In both catch blocks, the code first rethrows when the response is null or the status is not NotFound. It then checks `response.StatusCode == HttpStatusCode.NotFound` again before running the fallback. That fallback calls backup_connector, reads the config, may set checkResult.Code to CHECK_NO_PATCH in the second method, and may update config_url. The second check can never be false once the first has passed. Readers have to work out that the two conditions are complementary, and it is easy to change one and forget the other.

I'll merge them into one condition: `response != null && response.StatusCode == NotFound` leads to the fallback, and an else branch holds the bare `throw;`. The short-circuit still guards the null case. The bare throw still keeps the original stack trace, because it stays inside the catch. I'm keeping the rethrow rather than swallowing other errors, so callers still see timeouts and 500s as before. Nothing after the catch changes, so handler_onDone and cb still run only when nothing is rethrown. A test should cover three cases: a 404 takes the fallback path; a non-404 status rethrows; a null response, as with a connection failure, rethrows and does not raise a NullReferenceException.